The detached-signature tests in this class mix two unrelated concerns. The check helper takes the document as a parameter and, when the signature fails to verify, returns 100 plus the signer's verification status instead of failing. One test both flips a byte of the document (expecting status 5) and signs with a key from a CA the trusted folders do not hold. Changed-byte verification is already covered by the signing tests, so these tests should only cover certificate path validation. A verification failure should fail loudly, and the unknown-issuer case should stand on its own.

Right now `Check(p7s, doc, preferOcsp)` builds a `CmsAdvanced`, feeds it whatever document it is given and, if `verifyAll()` is false, returns 100 plus `getSigner(0).getVerificationStatus()`. Otherwise it runs `CertificatePathValidator` with a `CertificateDirHttpCache` built from the trusted and intermediate folders and returns the path result. So one int carries two meanings: a signature status pushed up by 100, or a path-validation code. Only `ChangedByteAndUnknownIssuerAreReported` uses the first meaning. It clones `Doc`, flips bit 0 of byte 0, expects 105, then signs with an `ECDSA` key from `CmsKeys.Make` and expects -8. The byte-change case is SignTests' job. Keeping it here hides a real verification failure in the revocation tests behind an assertion that just compares numbers.

I plan to remove the `doc` parameter so `Check` always verifies against `Doc`. The verification-status branch becomes `Assert.True(cms.verifyAll())`. A broken signature then fails the test right away with a clear message instead of showing up as a number like 105 in an equality check. I considered keeping the parameter and the offset encoding and only splitting the test, but then the helper keeps its confusing dual meaning for no caller. The revocation test calls change to the shorter signature. It still expects 0 before `ChangeCertificateStatus` revokes the certificate with `KeyCompromise`, and -1 after.

The combined test becomes `UnknownIssuerIsReported`. It only makes an `ECDSA` key whose CA the folders do not hold and asserts -8 with `preferOcsp` true. A comment notes that the changed-byte status 5 lives in SignTests. I should confirm SignTests really covers that case, so coverage is not lost. The tests should pin down three things: a valid signature always verifies, revocation changes 0 to -1 for both OCSP preferences, and an unknown issuer gives -8.